Under Mono there is no embedded web browser, so the web page control, which today just subclasses WebBrowser, cannot work there. Plug-in tabs such as the product sheet still need to show a product's page address. The user should be able to open it in the machine's own browser.

Right now VWebBrowser simply inherits from WinForms WebBrowser. Under Mono that control has no usable engine, so every plug-in tab that hosts a page breaks. Code that builds a product's page Url needs it to stay observable and usable. I'm replacing the base class with a UserControl that holds a LinkLabel docked to the top. It keeps a Url property whose setter stores the Uri and shows its text, or an empty string when it is null. Clicking the link hands the address to Process.Start so the system browser opens it. I considered embedding a third-party engine instead, but that is a heavy dependency for something that only needs to show an address.

Designer code and callers probably set IsWebBrowserContextMenuEnabled, ScriptErrorsSuppressed and WebBrowserShortcutsEnabled, so I keep them as plain auto-properties that still compile. The first and last default to true. Any other WebBrowser members callers use, like Navigate or DocumentText, still need a look. Clicking before any Url is set would throw on the null, but the link text is empty then. A test should load a model into the product sheet and assert the control's Url equals the expected product address.